When two meeting form regions are open, the attachments button on one meeting is shown or hidden based on whichever Outlook window is active. It does not follow the meeting it belongs to. A meeting with no attachments can show the button, and the reverse can happen too. Each form region should decide from its own meeting.

Today webBrowser1_DocumentCompleted decides whether btnAttachments is hidden by asking ThisAddIn.olApp.ActiveWindow().CurrentItem() for its attachment count. When the second meeting is the active one, the first meeting's body finishing its load makes the first region look at the second meeting's attachments. So the first region keeps its button even though its own meeting has none. The fix is to cast this.OutlookItem to MeetingItem and count that item's Attachments(), so each region looks only at its own item. While I'm in the file, the bare catch around Dispose/DestroyHandle should take the exception and pass it to MyDebug.Exception, so failures there stop vanishing.

The existing two-meeting test is a good place to pin this down. I clear the first meeting's AttachmentNames while the second, active one keeps its attachments. I then fire OnDocumentCompleted on the first body through reflection, since Mono's WebBrowser never raises DocumentCompleted. The test asserts that the first btnAttachments is hidden and the second stays visible. The existing width checks stay in place.